Recents are handed out as loosely typed sequences: the change event passes along the configuration's own collection, and the jump list keeps its own copy of items besides the WPF one. Consumers should receive a fixed array snapshot of recents, and the shell test double must match that contract.

Right now `IRecentsManager.GetRecents` returns `Task<IEnumerable<Recent>>`. `RecentsManager` copies the list with `ToList`, but the `OnChange` handler builds `RecentsUpdated` straight from `changed.Recents`. That probably hands subscribers the configuration's own collection rather than a copy. `JumpListManager` also keeps a separate `JumpItems` list of `JumpListItem` and copies it into the WPF `JumpList` when applying. I want recents to travel as `Recent[]` everywhere: the interface, the manager (using `ToArray` in both places) and the `RecentsUpdated` constructor and property. That makes each consumer's copy explicit. With that settled, the jump list can write `JumpTask`s directly into `_jumpList`, which is created up front.

This test file has a fake that implements `GetRecents`, so its signature has to change to `Task<Recent[]>`. `Task.FromResult` infers the array type, so the explicit generic argument goes away. Any other implementers or callers of `IRecentsManager` and `RecentsUpdated` still need a look. The `LinksTests` jump list test depends on the removed `JumpItems` list, so it goes, along with `AddJumpList` in its setup. A test should check that a `RecentsUpdated` payload keeps its contents after the configuration changes again.